On Android, the app's screens come out looking the way their layouts made them. The header, splash, buttons and titles are not getting the brand look: a white-on-black header and splash, black primary buttons with upper-case text, white bordered buttons, and bold titles in the app's own fonts. The home category bar, home footer and contingency screens are asked for by view model, but that request probably cannot be answered. I want the Android app to carry the intended styling and to open those fragments. Any control without a style should keep its layout appearance.

Right now this IoC setup registers a view provider for the shopping bag view holders and a geolocator, and nothing else that concerns presentation. The shared layer asks by id for named control styles, and the screens ask by view model for fragments. I probably haven't given the container anything that answers either kind of request for this app. So the header, splash, buttons and labels keep whatever the XML gave them, and the fragment lookups for the home category bar, the home footer and the contingency screen have nothing to resolve against.

For styles I'm giving the app one table, keyed by the style id the screens already use. A shared ControlStyleProvider takes an IDictionary<string, object> and hands back `style as T`, or null for an unknown id. I considered a separate provider or subclass per style type, but one flat table is simpler to read and to change. It also fits how the applicators work. AndroidButtonStyleApplicator and AndroidLabelButtonStyleApplicator both pass a ButtonControlStyle to the label applicator. The provider's comment says a ButtonControlStyle is also handed out as a LabelControlStyle or a ViewControlStyle. That means "MyAccountLabel" and "SignoutLabelButton" can be button styles and still work on a plain TextView.

Fonts come from IFontProvider inside the factory, so they resolve when the style provider is first requested. I use Regular, Medium and Semibold, and Semibold plays the part of "bold". The colours, sizes, thickness and corner radius are Xamarin.Forms types, so this file needs that namespace, plus the shared enumerations and style models.

The applicators need their own registrations: the typeface loader, the label, button and label-button applicators, and the splash view applicator. The label applicator also depends on IAndroidViewStyleApplicator. I'm not adding that one here, so I still need to check that it is registered somewhere, along with IFontProvider and IViewModelProvider. Otherwise resolution fails on first use.

There are a few edge cases. The button applicators call SetAllCaps with "is upper" every time. Any button style that isn't upper-case, like "BorderedPushButton" or "BagDoneButton", will actively turn caps off, not leave the layout's setting alone. Styles with no Font leave the typeface as it is. Ids not in the table give null, so controls keep their layout look.

For fragments, AndroidFragmentProvider looks up the fragment type by typeof(TViewModel). That means every caller must ask with exactly the registered type: the concrete HomeCategoryBarViewModel and ContingencyViewModel, but the interface IHomeFooterViewModel. That mismatch deserves a check at the call sites. Fragments are built through the container with no arguments. Only those deriving from BaseTPFragment get the view model attached; the others make their own. CleanUpFormsPageFragment does nothing, which is fine because none of these are Forms pages.

A test should pin down several things. Each style id comes back as the type its consumer requests, including a button style requested as a label style. Unknown ids and wrong types give null. The button and label-button applicators set all-caps only for upper-case requests, and apply the typeface when a font is present. TryCreateFragment returns false for an unregistered view model and gives a fragment of the registered type for each of the three registered ones. A container smoke test that resolves IControlStyleProvider, each applicator and IFragmentProvider would catch a missing dependency registration.